Every interactable, whether trigger, pickup, box, zombie or human, keeps its own copy of the interaction-icon field, its own code to hide the icon at start, and its own show/hide logic. The copies are nearly identical, so they are easy to let drift apart. The icon should behave the same way for every interactable: it is hidden at start and never shown once the interactable has been used.

In GenericInteractableTrigger and Pickup, the interactionIcon field is hidden in Start and shown only when !alreadyInteracted && state. BoxDraggable shows it whenever state is true. Zombie and Human check state && !isDead, and both set alreadyInteracted alongside isDead when they die. Interactable only declares ShowInteractIcon as abstract. I'll move the field, the hiding in Start and a virtual ShowInteractIcon that checks !alreadyInteracted && state into Interactable. Then I drop each subclass's copy and have it call ShowInteractIcon(false) where it used to hide the icon directly. Human keeps its Start override for the signal subscription, minus the icon line.

Behaviour changes for BoxDraggable only if something sets its alreadyInteracted, which I still need to check. The serialized field is renamed to interactIcon and now sits on the base class, so the existing prefab and scene references probably need reassigning. A test should cover three things: the icon is hidden after Start, it appears when state is true, and it stays hidden after interacting or after a zombie or human dies.